Several methods in the protocol code use short, cryptic local names, such as tmpe, ssm, tm, reas, temph and tk. They make the SSH identification exchange, the wait logic and the key-exchange and key-derivation path hard to read and review. Give these locals names that say what they hold: a captured error, the client version string, its bytes, the disconnect reason, the exchange hash and the derived key material. The aim is code that is easier to follow, with exactly the same behaviour, messages and wire output as today. The same cleanup is being done elsewhere in the project.

The wait routine keeps a local called tmpe. The catch block stores the exception in it and also in m_LastException. After the timer, blocking flag and m_WaitforDone are reset, it is rethrown if it is not null. The name says nothing about its role, which is to defer the error until cleanup is done. I'll call it waitError. The catch, the null check and the rethrow stay in the same places, so control flow does not change.

ExchangeIdentification builds the identification line in ssm. It starts as "SSH-", gets "1.5" or "2.0" depending on m_Protocol, then "-Garmeto.Net\r\n". The line goes into DumpDebug, is sent through m_Socket.Send as ASCII bytes, and for SSH2 feeds m_HashBuffer. For the hash, the UTF-8 bytes sit in tm. The loop looks for the first '\r' or '\n', writes the length with PutInt(i), appends that many bytes, and ends the loop by setting i to Length + 1. I'll rename ssm to clientVersion and tm to versionBytes. The loop exit trick and the use of i afterwards must be kept exactly, because the next loop reuses i and the hash input has to stay byte-for-byte the same. The debug text and the sent bytes come from the same string, so they do not change either.

In the disconnect handling, reas holds "Server disconnect: " plus the ASCII reason text, and it is passed to ProtocolException. reasonText is clearer, and the message text stays identical.

The largest gain is in key derivation. temph is the SHA over m_HashBufferCopy after e, f and K are appended. It becomes m_SessionID the first time and is passed to kex.Verify and to each DeriveKey call for 'C', 'D', 'A', 'B', 'E' and 'F'. It is the exchange hash, so exchangeHash is the right name. tk is a scratch array that is resized and filled from Key six times, for cipher keys, IVs and MAC keys. keyMaterial describes it well enough across all six uses. The code suggests a helper that would fold the six derive, check-length, copy and set blocks into one. That would change the structure and the order in which m_LastException is set and thrown, so I'll leave that for a separate change. This one stays a pure rename and can be reviewed at a glance. The ref parameters still take a local variable, so the renamed locals work there just as before.

The project is doing the same cleanup in other places. In the packet check, libsum becomes receivedChecksum. The port-live report stream becomes reportFile. The payload in ExecConf, the lines per wheel notch and the scroll-region bounds are renamed in the same way. In this file I'll only touch locals whose scope is fully inside the methods being edited. I'll check that no new name clashes with a field or another local in the same method, for example that exchangeHash and keyMaterial are not already used in that key-exchange method.

Nothing observable should change, so a test should pin down outputs, not names. For SSH2, the identification bytes on the socket and the bytes added to m_HashBuffer should match the current result for both protocol versions. A handshake against a test server should still derive the same keys and IVs and pass verification. A server disconnect should still raise ProtocolException with the "Server disconnect: " prefix. A failing wait should still rethrow the captured exception only after m_Blocking and m_WaitforDone are reset.